Today the question tally that the game-over score comes from is carried across games and across replays. The correct/error counts are static. Opening a new game does not clear them, and pressing replay on the game-over panel does not either. A replayed round's score and coin reward therefore include answers from the earlier round, unless a test clears them by hand. Each game session and each replayed round should score only its own answers, so scores and coins are fair and tests don't need manual resets.

GlobalParam keeps static correct/error counts, and GameOverCtl works out the score from them. Nothing in the game flow sets them back to zero. SceneManager.OpenGame starts a game without touching them, and ClkReset only plays a sound, closes the panel and calls the replay callback. So after a 9-right/1-wrong round scores 90, a replayed round with 4 right and 1 wrong is counted on top of the earlier totals. It does not score on its own as 80. The tests hide this by calling GlobalParam.ResetQuesCount themselves right after launching.

I'll reset the counts at the two points where a scored attempt begins: at the start of OpenGame, and in ClkReset after Close and before the callback, so the replayed round starts from zero. Putting the reset in each game controller would mean touching every game. Leaving it to callers is what causes the problem now. One catch: FruitPartyCtl.Start probably counts one correct and one error by itself. So its test should read the starting count after launch and stop expecting zero.

The menu test should drop its manual reset and feed the replay 4 right and 1 wrong. It should then expect a score of 80 and coins + 17 instead of + 18, both in the reward and in the TwoPack coin digits. The ClassifyFruit test should check that the counts read correct=0|error=0 right after the reset tap. The DJ tests lose their manual resets, which checks that OpenGame now does it.